The mini-game scripts carry old-style C# noise: event subscriptions wrap handlers in explicit delegate constructors, Instantiate results are cast even though the generic overload already returns the right type, and `new Vector3(0,0,0)` appears where `Vector3.zero` would do. The particle-done delegate type is also misspelled ("Partic­ly"). The wanted outcome is tidier, consistent code with the same behaviour, which is easier to read and less noisy for anyone maintaining these games.

In TrapTheMouse, cells get a click handler through `mouseEvent.MouseEvent += new GenericMouseEvent<ObjectSequence>.MouseDelegate(CellClicked)`, and a removed cell drops it with the matching `-=` form. The end-of-game effect is created with a cast `(ParticleSystemCleaner)Instantiate(...)`, and `EndGameGood` is attached through `new ParticleSystemEvent.ParticlySystemDoneDelegate(...)`. The mouse tween targets `new Vector3(0, 0, 0)`. None of this is wrong. It is just verbose, and the delegate type name carries a typo.

I'm switching to method group conversion for the `+=` and `-=` subscriptions. Unsubscribing with a method group still removes the handler, because delegate equality compares target and method, not instance identity. So a removed cell still stops listening, as the comment says. The casts on `Instantiate` can go because the generic overload returns the prefab's type, provided `goodEffectPrefab` is declared as `ParticleSystemCleaner`. That is probably the case, but I need to check the field type before dropping the cast. `Vector3.zero` is the same value.

Renaming the delegate to `ParticleSystemDoneDelegate` in `ParticleSystemEvent` breaks any code that names the old type. Method group subscription avoids that in TrapTheMouse and JumpingCat, but I still need to search the rest of the project for `ParticlySystemDoneDelegate`. I'm applying the same cleanups in JumpingCat, ConnectBugs and PlantPlants (including `as` casts and fully qualified `MouseEventType`) for consistency. Tests should confirm behaviour is unchanged: a clicked and removed cell ignores further clicks, and the end effect still triggers `EndGameGood`.